Several spots in the Core project put an explicit cast on the `.Value` of a nullable property, even though the value already has the type it is being cast to. Examples are the home-insurance effective date and payment method, the accumulated amount in periodic transfers, the days until expiry, and the built square metres. These casts are noise and hide the real types. Remove them without changing behaviour.

In the home-insurance mapping, two object initialisers assign `FechaEfecto` and `FormaDePago` from `datosSegurosHogar.FechaEfecto.Value` and `FormaPagoSeleccionada.Value`, each wrapped in a `(DateTime)` or `(FormaPagoSeguroHogar)` cast. The same pattern shows up elsewhere. `(decimal)metodo.Acumulado.Value`, `(int)diasFechaCaducidad.Value.Days`, and `(int)...MetrosConstruidos.Value` all do it. `TimeSpan.Days` is already an `int`, so that cast is plainly an identity conversion. For the others, the nullable's underlying type should already match the target, which makes each cast a no-op that only adds clutter and could hide a real conversion if a type changes later.

I'm dropping the casts rather than changing declared types. The aim is pure cleanup, with identical compiled behaviour. `.Value` on a null nullable still throws the same way, so null handling doesn't change. The one thing to confirm before removing each cast is that the underlying type really matches. If `FormaPagoSeleccionada` held an int, or `MetrosConstruidos` a decimal, removing the cast would stop compilation instead of silently changing meaning, so the build itself verifies the change. Tests should still see the same mapped effective date, payment method, and expiry-day count. The expiry-day count matters most: 0 for today, 1 for tomorrow, negative for past dates.